The album UI sizes its thumbnails and large view from a hard-coded 1056:1284 card shape. The card-preview popup also hard-codes that shape and the photo inset. If the card dimensions in the photo code change, these views silently drift out of shape. They should follow the card's actual geometry.

Right now the album grid computes thumbnail height as thW * 1284 / 1056, and the large view computes width as ph * 1056 / 1284. The literals duplicate W and H in Photo, which are private there. The preview popup does the same and also repeats 54, 72 and 948 for the inset and picture size. Nothing ties these numbers together, so a change to the card layout would leave the UI stretched. I'll make the Photo dimensions public and read Photo.W and Photo.H here. I'm renaming N to PicSize so the name means something once it is visible outside Photo.

These are int constants, so I keep a float on the left of each expression, as in thW * Photo.H / Photo.W. That way the division happens in float and not integer math. The comments that quote 1056:1284 stay accurate as long as the values do. A test should pin that a 300-wide thumbnail at S = 1 is still about 364.8 high, and that the 800-high view is still about 657.9 wide.